In the `-- fps1` example, granting coins while the store is open does not reliably show up in the store's Coins label. After a fresh start, opening the shop from the menu and then adding 100 coins should make the store show 3100 coins straight away. Players need the store's coin count to match what they actually have, especially right after a reward or purchase.

The scene setup for the store wires the Coins label into `s.coins` and hooks up the top buttons and the tabs with `Wire.Button`. Each tab's "Selected" marker goes into `selectedTab`. On top of that, it stores `wVFreeCoinsBtn` through `Wire.Child` and uses `Wire.Set` to push the five tab objects into `mapBtn`, `wpBtn`, `shopBtn`, `rankBtn` and `setBtn`. Those references repeat what the button loop already wires. The coin refresh work in the store script probably stops relying on them, so I am dropping them from that script. Once the fields are gone, the name-based `Wire.Set` calls and the extra child lookup in the scene have nothing to fill, so they have to go too.

I would rather delete them than keep dead fields around just so the wiring still has somewhere to write. The tab buttons and `selectedTab` markers keep their wiring, and so does `s.coins`. I still need to check that nothing else in the project reads those five fields or `wVFreeCoinsBtn`. A test should start fresh, open the shop through `MenuFps1.OnClick ShopBtn`, and send `GameR.AddCoins 100`. It should then assert that `show` contains "Store/Coins: 3100". That pins the label to the live total instead of a value read only when the store opened.